Screens opened from the main window's menu are currently dropped straight into a tab. They get no signal when the user opens them again from the menu, so they can't refresh or react. Menu screens should sit in a host that passes along their menu parameters and tells the screen every time it is opened: on first creation and on reopening an existing tab.

Right now Open looks for a tab whose text matches the title. If it finds one, it selects that tab and returns page.Controls[0]. Otherwise it creates the screen; the create-then-form branch is unchanged. For a control, it docks the screen to fill a new TabPage and selects that tab. Nothing tells the screen it was opened. The new OMenuBase event PluginOpened needs someone to raise it, and OPluginBase is the host that does this through Open(). So when the created screen is an OMenuBase, I wrap it in an OPluginBase with empty InnerParams for now. I dock and add the host instead of the screen, and call plugin.Open() after the tab is selected. That way handlers see the screen in place.

On reuse, the tab's first control may be a host or a plain control. If it is a host, I call host.Open() and return host.Menu. That keeps callers receiving the screen itself, which matches what the creation path returns. Non-menu screens keep the old behaviour. Tests should check three things. PluginOpened fires once on first open and again on each reopen. The returned control is the OMenuBase, not the host. Non-OMenuBase controls are added directly with no host.